In the room shop, a room the player already owns can be bought again. When the score covers its price, the buy button for an owned room comes back. Pressing it takes the price from the score a second time, and the player gets nothing new. This drains the player's money by accident. Owned rooms should behave like sold items. Their buy button should stay hidden whatever the score, and a purchase call for an owned room should leave the score unchanged. The car and house shops have the same problem and need the same fix.

Today the per-frame loop in RoomShop runs three checks in order for each of the six rooms. If Home.score is at least PriceRoom[i], BuyRoom[i] is activated. If Room[i] is 1, only Block[i] is hidden. The last check locks only unowned, unaffordable rooms. So an owned room with enough score gets its buy button back every frame. Buy1 through Buy6 then check only the score against PriceRoom[i]. The existing summary says plainly that buying is not blocked when Room[0] is already 1. A second press subtracts the price again, resets RoomOnMain and sets the owned flag again.

There are two ways to fix it. I could reorder the checks or fold the ownership test into the affordability branch. The simpler way keeps the current order and makes the ownership branch hide BuyRoom[i] along with Block[i]. Because it runs after the affordability branch, it wins for owned rooms. The loop comment already says the third check never fires for an owned room, so it only needs to mention the button as well. Hiding the button is not enough on its own, because a Buy method can still be called directly. Each BuyN therefore also requires Room[N-1] == 0 next to the score check, and the doc comment changes to say an owned room is not bought again. For an owned room the method then does nothing: no charge, and no change to RoomOnMain or the sprite. Re-showing an owned room goes through the Select methods instead.

The same pattern exists in CarShop and HouseShop, so I apply the same guard and button hiding there. In HouseShop, Buy1 also sets Story.unlockPart = 1 outright. That should not move a later story part back, so it only raises the value when it is below 1.

The tests should buy a room and then set the score high enough to afford it again. After a frame they should check that BuyRoom[0] is inactive. Calling Buy1 again should leave Home.score exactly unchanged. The car and house tests need the same two checks.